Pixel-perfect 2D collision gives wrong results when a sprite's texture is scaled. The per-pixel test walks the other sprite's pixels as if they were one world unit apart, so hits land in the wrong place or get missed. Collision should match what is drawn, whatever the scale.

The pixel loop in this namespace (WaveEngine.Framework.Physics2D) builds its stepping vectors from the transform matrix. moveRight comes from M11/M12, moveDown from M21/M22, and the origin from M41/M42. It then walks yTexture rows of pixels, and probably the columns too, adding these vectors to get each pixel's world position. The local variables xScale and yScale already exist in this method, but the step vectors ignore them. Each texel is treated as exactly one matrix unit, so whenever the texture is mapped with a scale other than 1, the tested points drift away from where the pixels are actually drawn.

The fix is to multiply the column step by xScale and the row step by yScale. I scale only the step vectors, not the origin in M41/M42, because the start point is already correct. This matches how xScale and yScale should be applied per axis. I still need to check how xScale and yScale are computed, so that scale is not applied twice. A test should collide a scaled sprite with an unscaled one at its edge and near a transparent hole, and check both hits and misses.